In the equip window controller, the parameter that carries an `EquipItemInfo` into `OnClickItem` and `UpdateItemDescription` is named `itemId`. The name suggests an integer identifier, yet the code reads `itemId.Id`, `itemId.Name`, `itemId.EquipData` and so on from it. Other methods in the same class, the drop handler for example, already call this kind of value `itemInfo`. I'd like the naming made consistent, with a parameter named after what it actually holds. The drop message code also keeps an always-empty local that adds noise. Behaviour must stay exactly the same.

The `OnClickItem(GameObject, EquipItemInfo itemId)` handler moves the cursor to the clicked cell. In the `ItemSlot` case it decides whether equipping is possible by calling `equipLoad.isCanEquipItem(itemId.Id)`. `UpdateItemDescription(EquipItemInfo itemId, ...)` fills the name, type, comment and stat bonuses from the same object. It compares against the worn item found through `GetEquipTypeByEquipItem(itemId.Id)`. For the shop it adds the sell price, and for the blacksmith it checks `IsCanPowerUp()`. Every use treats the parameter as a full info object, so `itemId` is misleading. That matters most where the code does `itemId.Id`, which reads as an id of an id. The drop path further down already uses `itemInfo` for the same type, so the class contradicts itself.

The fix is a pure rename of the parameter to `itemInfo` in both methods. The rename has to cover every reference inside them, including the comment in the `ItemSlot` case, which names the parameter and contrasts it with `equipSelect.ItemInfo`. If that comment kept the old name it would point at nothing. The new name is close to `equipSelect.ItemInfo`, but one is a parameter and the other a member access on `equipSelect`, so they can't shadow each other. The comment still spells out which one is meant.

I could go further and change the parameter type or pass just the id to `isCanEquipItem` at call sites. I won't. The methods really do need the whole info object, and C# callers pass arguments by position here, so renaming a parameter doesn't change any call site. I should still check whether anything calls these methods with named arguments (`itemId:`). If so, those calls would break and need updating. The type and default `type = EquipSelect.Type.ItemSlot` stay unchanged.

In the drop handler, `addMsg` is set to `string.Empty` and only ever passed as the second format argument to `EWC_FMT_DROP_ITEM`. Passing `string.Empty` directly gives the same string. I'll keep the argument instead of dropping it because the format string probably has a `{1}` placeholder. Removing the argument would then throw a `FormatException` at runtime. Keeping it is the zero-risk option.

Edge cases: the null check in `UpdateItemDescription` must stay on the renamed parameter, so a null info still falls back to the default labels. The `curEquip != null && type == ItemSlot` comparison logic stays untouched. Nothing outside these methods should reference the parameter name, so no other file needs to change. A full build will confirm no stray `itemId` remains inside either method.

No new test is strictly needed for a rename. If tests exist for this window, they should pin the existing behaviour. Clicking a carried item should enable equip exactly when `isCanEquipItem` says so, and drop should always be enabled. The description should show the stat difference from the worn item in the same slot. The drop message should read the same as before, with the item name substituted and nothing appended.